Entry fields in the card modify control often get the wrong on-screen keyboard. Decimal and integer fields should open the numeric keyboard, email fields the email keyboard, and phone and codebox fields the telephone keyboard. Fields with no specific type should stop defaulting to a numeric keypad.

Today the field setup assigns scopes such as MNInputScope.Number, Integer, Alphanumeric and EmailAddress. The keyboard switch, though, sends DefaultInputScope and NameOrPhoneNumber to Keyboard.Numeric and matches EmailNameOrAddress for Keyboard.Email. So a decimal field probably never reaches the numeric branch, an email field set to EmailAddress misses the email branch, and an untyped field falls into the numeric keyboard. The two sides use different members of an enum that is too large and full of near-duplicates. Adding more case labels to the switch would hide the mismatch and leave it open to happen again.

Instead I am cutting MNInputScope down to the scopes we actually map: NumberFloat, NumberInteger, Text, Email, Telephone and Url. The assignment and the switch then use the same names. I am also renaming MobileType.EMail to Email to match. Every other place that uses the old enum members needs updating, and the final else branch still needs a check. Tests should confirm that each FieldType and MobileType combination produces the expected Keyboard, and that IsNumeric is set for both number scopes on the single-line entry.